In the healthcare archive data class, the insert, update and delete methods never close the database connection they open. The insert also returns a stale archive id when connecting fails, and update and delete report success even when nothing ran. Connections should always be released, and failures should be reported honestly.

The insert method opens objDbConnection through objConn. If the connect succeeds, it sets iArchiveid from the result or to -1. If the connect fails, it falls through and returns whatever iArchiveid already held, so a caller could take an old id for a fresh insert. The catch only rethrows, and nothing calls DisconnectDB, so every call leaks the connection. The update method and DeleteArchive have the same leak. Both end with a bare return true, which probably runs after a failed connect, since their success path presumably returns from inside the try.

I'll put objConn.DisconnectDB(ref objDbConnection) in a finally block on all three methods. That releases the connection on success, on failure and on a rethrown exception, and it keeps the existing catch as it is. I'll add an else that sets iArchiveid to -1, and change the trailing returns to false. The sibling classes get the same treatment. DisconnectDB must tolerate a connection that never opened; that still needs a look. Tests should check that a failed connect gives -1 or false and that the connection is released on every path.